The project-file structure conversion code no longer builds against the rest of the utility. Shared enums have been renamed: data types, device types, compare conditions, the CSV number output type and the extended-event device type. Several of the per-section conversion helpers it calls are now under different names. This file still uses the old names, and its Module1 class sits outside the StructureDefine namespace that the rest of the structure code uses. Bring the file back into line so the solution compiles. Project files must still read and write byte-for-byte as they do today.

Module1 converts between the in-memory settings objects and the Ver1/Ver2 packed structures. It does this by writing at fixed byte offsets. Device data entries step by 111 bytes, 256 times. Report layout entries step by 1450 bytes, 64 times. Interval data sits at 28453, trigger data at 121265, filter data at 122135, save data at 122585 and transfer data at 122625. Each section is delegated to a helper. Those helper calls, and the enum comparisons in the CSV output, event output and event condition paths, refer to names that no longer resolve. The goal is to restore compilation without moving a single offset.

First, the namespace. Module1 is a partial class declared at file scope, while its counterparts live in GalleRex.QD81DL96.HSDLUtil.StructureDefine. I'll wrap the whole class in that namespace so the partials merge into one type again. That needs a closing brace at the end of the file.

Next, the helper calls. Device data writes go through SetDeviceData and reads through GetDeviceData. The per-device output type block at offset 109 is written through SetOutputTypeData. The report section helpers are now wi/wj for interval data, wo/wp for layout, wq/wr for trigger, ws/wt for filter, wv for reading save data, and ww/wx for transfer. Those short names are unclear. I'll still call them as they are rather than add wrappers with the old names, since a second layer would just hide where the work happens. The event condition initializer becomes InitializeExEventConditionStruct. structToReportExcelData, EventOutputWordTypeDataTostruct and ExEventConditionTostruct keep their names, so those calls stay as they are.

Then the enum members. DataType.STRING becomes String. In the numeric check, INTEGER_32BIT, INTEGER_64BIT, REAL_32BIT and REAL_64BIT become DInt, DWord, Real and DReal. DeviceType.WORD/BIT become Word/Bit, CompareConditionType.CHANGE becomes ValueChanged, and ExEventDeviceType.ONOFF_MONI becomes Monitoring. For the signed-only digit field, NumberCsvOutputType.SIGNED_10 and SIGNED_16 become Decimal and Index. Two of these pairings don't match by name alone: INTEGER_64BIT against DWord, and SIGNED_16 against Index. I still need to check them against the enum definitions and their underlying values. Each condition must select exactly the same cases as before, because it decides whether the digit count, string size or word output block gets written.

The edge cases all come from conditional writes. For a ValueChanged condition, neither WordValue nor BitValueType is written. Otherwise WordValue is written only for Word devices and BitValueType only for Bit devices. The string size is written only for String data. The output type block is written only for the four numeric types. If a renamed member maps to a different numeric value, these branches silently write or skip fields, and the file still loads but carries wrong data. A null src must still leave the structure with whatever the initializer put there.

Other files are moving to the same names at the same time: the setting form's switch statements and the minute map are two of them. The helper definitions themselves probably live in sibling partials and need to agree on signatures. A test should round-trip a populated Ver1 structure and a Ver2 extended event condition through write and read, and compare the bytes with those produced before the rename. It should cover each data type, each device type, the ValueChanged condition, and both signed CSV output types, so any shift in enum values shows up.